The canvas view's partial classes still keep much of their state in fields with opaque names such as aur, aus, awr, awl, avd, avk and avi. A reader cannot tell from those names what each field holds, so the dragging, dimension-editing, hover and selection code is hard to follow and easy to get wrong. These fields should get descriptive names across every partial file of the view, and the comments that mention them should be updated too. Behaviour must stay exactly the same.

In this part of the view, TouchesDraggedNodes checks a line's StartNodeId and EndNodeId against aur.Id and aus.Id. The usage makes clear these are the two nodes of the current drag. The dimension editor helpers focus, select and check the visibility of awr, so awr is the inline dimension text box. IsHitLine and IsHitTargetLine compare against awl.LineId and awl.TargetLineId.Value, and the drawing code uses awl as the hovered constraint handle with a Type string such as "Toggle:Parallel". I plan to rename these to _draggedFirstNode, _draggedSecondNode, _inlineDimEditor and _hoveredConstraintHandle. In the other partials, avd becomes _pixelsPerMm, avk becomes _bandSelectionStart, avi becomes _hoveredItem, avg becomes _dimPreviewPoint, avh becomes _isViewCentred and awb becomes _drawLineStartNode.

I prefer renaming the fields themselves. The code already hints at another route: the view-transform file stacks aliases like _scale, _currentZoom and _viewScale over avd. Adding more aliases would only pile on further names for the same storage. The field names appear in many partial files and in comments, for example the DrawVerticalGuides note about aur and aus and the screen-to-world comment about avd. Every use has to change together, or the build breaks. Some names stay for now, such as aws, axr, avu and avc. Renaming only part of them keeps each step reviewable.

This is a pure rename, so the logic must not move. IsHitTargetLine still calls .Value and still throws when TargetLineId is empty, as its summary says. OnDimensionEditorLostFocus still requires aws to be non-null and the editor to be visible before it commits. A passing build is the main check. Beyond that, existing tests of hover highlighting, band selection, node dragging and inline dimension commit should still pass unchanged.